The quantity (Aantal) and length (Lengte) fields in the HEA calculator give different results depending on the device's language settings. On a device that uses a dot as the decimal mark, a length like "2.5" is turned into "2,5" and then read wrongly, so the metres and weight shown are off. The count field has the same kind of problem. Both fields should read a dot or a comma as the decimal mark on every device, so the same input always gives the same numbers. The other beam calculators need the same behaviour.

Right now `AantalInfo` trims leading and trailing dots and commas and then calls `float.TryParse` with no culture. `LengteInfo` replaces every dot with a comma and then parses the same way. `Update` parses both fields again from the raw text every frame, and on failure the value becomes 0. So the number depends on the device's current culture. Under nl-NL, "2,5" is 2.5. Under a culture where the comma is a group separator, the default float style probably reads "2,5" as 25, and the dot has already been removed from the length, so no spelling of the input works there. The count behaves differently again, because a dot inside it is not replaced before parsing.

I want one fixed reading. Every parse of these two fields will first turn dots into commas and then parse with `NumberStyles.Float` and `CultureInfo.CreateSpecificCulture("nl-NL")`. I thought about switching to the invariant culture and turning commas into dots. But `LengteInfo` already writes commas back into the visible field, and the app is Dutch, so keeping the comma as the decimal mark matches what the user sees. The `Update` parses also get the dot-to-comma replacement. That way they agree with `LengteInfo` even if `Update` runs before the field's handler has rewritten the text. I also need to check that `System.Globalization` is imported, since `NumberStyles` and `CultureInfo` are used unqualified here. `CreateSpecificCulture` is called on every frame, which is wasteful. Caching it would be cleaner, but I am keeping the call inline to match how the sibling managers are being changed.

There are edge cases. `NumberStyles.Float` does not allow thousands separators, so "1.000" becomes "1,000", which reads as 1 and not as a thousand. Text with more than one separator, like "1.2.3", now fails and gives 0. Empty text still fails and gives 0, as before. Trimming the separators at the edges of the count is unchanged.

The same fix has to go into the other calculators: HEB, the generic `Manager`, Larssen, `ManagerTest` (which uses `Parse` in its input handlers as well as `TryParse` in `Update`), Rijplaten, and the others. The code comments that talk about device-culture dependence need updating as well. A test should set the current culture to both en-US and nl-NL and check that "2.5" and "2,5" give 2.5 for both Aantal and Lengte. It should also check that empty or non-numeric text gives 0, and that "1.000" reads as 1.